Setting AppState.currentLang to a language that the settings mark as unsupported is currently refused with an error log. The language change is wanted to apply for any value. The app language should switch, AppLanguageChanged should fire, and the "MageAppUIViewEvent.LangUI" message should be sent.

Today the currentLang setter returns early when the value equals _currentLang. It then checks AppSettings.instance.ui.supportedLang[value], and if that entry is false it logs an error and returns, so the language stays unchanged and nothing is broadcast. I want the setter to apply any value other than the current one. That means dropping the supported-language check and its Debug.LogError, keeping only the equality guard, and rewording the doc comment so it no longer says "supported". Gating should probably happen in the UI offering the choices, not in the state setter, though I still need to check how callers use supportedLang.

The test UnsupportedLanguageIsRefused asserts the old refusal: setting MageAppUILang.de leaves en active. It now contradicts the intended behaviour, so I delete it. A replacement test could pin down that setting a new language updates currentLang and notifies listeners. It should also check that setting the same language again does nothing.